The main form's code no longer matches the update-status enumeration it uses. The history list still checks for an "incomplete" status under a member name that does not match the enum's naming, so the form does not build cleanly. The form also carries leftover declarations that nothing uses. Incomplete installs must still show as "Incomplete" in the update history.

Today LoadHistory fills column 3 of each history row by comparing item.Status with enumUpdateStatus.Incomplete. It adds "Incomplete" on a match and otherwise falls through to the DateInstalled handling. The enum members now follow an Installed_… naming scheme. The reinstall menu elsewhere in frmMain already needs Installed_but_Not_By_DUS instead of ManuallyInstalled. So the check here should use Installed_and_Incomplete. I am only changing the member name. The branch and the "Incomplete" text stay exactly as they are, so incomplete rows render as before. Other partial files of frmMain need the same treatment for the renamed install-type, reminder-period and auto-period members.

This file also declares UpdateDownloadStatusDelegate, LoadFormDelegate, LoadHistoryDelegate and EnableDisableSettingsUIDelegate. As far as I can tell they are dead, so I will drop them rather than keep them in case they are wanted later. Before that, I still need to search the project for any Invoke or BeginInvoke call that builds one of them, because removing a delegate that is still in use breaks the build. A test should check two things: the project compiles, and a history item whose status is incomplete gets "Incomplete" in column 3 while other items still take the date path.